In a link column of the DataGrid, each row's link label gets its text and link data only when the label is first created. When the value under a row changes, through an edit, re-sort, filter or new data source, the link keeps showing the old text. Clicking it reports a stale item. The label should always show the row's current value and report the row's current item when clicked. Repeated grid setup should also not cause the scroll handling to run more than once.

Right now the column keeps a Hashtable, m_htLinks, that maps row numbers to LinkLabels. In Paint, if a label already exists for rowNum, I only update its Bounds when they differ and then make it Visible. strText is worked out on every paint from GetColumnValueAtRow, with NullText standing in for null or DBNull. But a reused label never receives it. The label's first link also keeps whatever LinkData it was given at creation. So a row whose data changes goes on showing and reporting the old value. Since labels are keyed by row number and never removed, this can happen after edits, sorting or filtering.

The fix belongs in the reuse branch. When objLink.Text differs from strText, I set the new text and also set Links[0].Length to the new length, so the whole new text stays clickable. I assign LinkData on every paint with a fresh GridLinkData built from rowNum, m_intCol and source.List[rowNum]. Comparing the item would be fiddly, and the item can change even when the text does not. I considered dropping and recreating labels, but reusing them is the design the comment describes and avoids churning controls. The comments on m_htLinks and strText must then say that a reused label is refreshed too.

Separately, both SetDataGrid and SetDataGridInColumn add DataGrid_Scroll. If both run, or either runs more than once, the handler is attached several times. I'll remove it before adding it in each, so it ends up attached once. A test should change a row's value, force a repaint and check both the label text and the item reported by LinkClicked.